Two painting paths in the VectorArt painter, the suppressScaling branch and the final else branch of the later bounds overload, repeat the same block. That block saves the Graphics transform, clears it, combines it into the standard transform, paints, and restores it. Keeping two copies in step is error-prone. The wanted result is one shared implementation, with rendering behaviour left exactly as it is.

At the moment both branches do the same thing. They compute m from StandardTransform(bounds) and keep g.Transform as sm. They then set g.Transform to a fresh identity Matrix, clone m into m2, and append sm with MatrixOrder.Append so that m comes first and the surface transform second. After painting with Paint(g, m2) they put sm back. Only the first copy carries a comment explaining why the surface transform is cleared. If someone later fixes one copy, for example to handle an exception thrown by Paint or to dispose the matrices, the other copy would silently drift.

I'll pull the block into a private method that takes g and the already computed m, and move the explanatory comment onto it. Each branch keeps its own StandardTransform call. A larger merge of the surrounding branches would alter control flow I don't want to touch. Behaviour must stay identical: the multiplication order, the identity reset, and the restore of sm all stay the same. The restore is still not in a finally block, and I'm not adding one here. A test should paint through both paths with a non-identity Graphics transform and check that the output matches and that g.Transform comes back unchanged.